Malformed local paths (invalid characters, a drive letter outside a–z, or a drive letter followed by something other than a separator, such as C:dir) are reported with the wrong error kind. They should raise the project's common "path not found" error, matching what the file system implementations raise, so callers can handle every case through one error kind.

PathFormatter rejects bad input in three places. It rejects a path that syntax.ContainsInvalidChars flags, a drive letter outside 'a'–'z', and a character after the colon that IsSeparator refuses. Each one throws ErrorCodeException with ErrorKind.PathDoesNotExist. The error kinds are being unified across the project. LocalFileSystem now reports a missing directory as PathNotFound, and FileSystemBase and SubPathFileSystem move to the shared names too. Leaving PathDoesNotExist in the formatter would make callers match two kinds for the same situation.

I am keeping the conditions and the offset handling exactly as they are and changing only the error kind in those three throws. InvalidPath also fits malformed input. I am not using it because these checks were meant as "path does not exist", and PathNotFound is the kind LocalFileSystem raises for that. Other references to PathDoesNotExist in the project still need a look. A test should feed C:dir, a non-letter drive and a path with invalid characters, and assert PathNotFound for each.